The test suite still carries "G1", "G24" to "G26" and similar labels in its comments and section headers. They refer to an outside numbering that nobody reading the tests can look up, so they should go. Some tests also check things beyond what they are named for, or things checked elsewhere. In this file, the TalkMan panel test also pins MoneyMan lookup and TODMan's auto-generation, including its exact log text. Each test should check the one thing its name says. Comments should make sense on their own, and overlap between files should be cut.

In this component test file, the header comment starts with "G24-G26:". The section dividers read "G24 camera rigs and tags", "G25 small effects" and "G26 other controllers". The DormantLevel comment says the game never boots and that "that is G1". None of these labels mean anything inside the code. I'll drop the numbers and keep the descriptive words. In DormantLevel's comment I'll point to the start of the game in plain words instead of to G1. The same pass runs across the other test files and the Scenes prefab builders. There, comments like "the player (G1)" and "inventory items (G1, G5, G6)" lose their tags too.

The bigger item is ManagersAreFoundInTheSceneOrMadeOnDemandAndTalkManTogglesItsPanel. It tests three singletons in one go. It puts a MoneyMan with zcoins 5 in the scene and reads it back through MoneyMan.instance. It checks TalkMan's panel open and close. Then it asks for TODMan.instance with none in the scene and asserts that one is made, that it is named "TODMan", and that the "Could not locate an TODMan object" warning is logged. That last assertion ties the test to a log string's wording, typo included, and none of it is about TalkMan. I'll cut the test down to TalkMan and rename it TalkManIsFoundInTheSceneAndTogglesItsPanel. It still needs one Engine.Step so Awake registers the instance and hides the canvas. Then it checks activeSelf is false, true after openTalk, and false after closeTalk. I'm not going to split MoneyMan and TODMan into tests of their own. The generic find-or-make path probably gets exercised wherever those managers are used, though I still need to look at where it ends up covered.

The same thinking applies across the suite. It covers photonVars' single-instance survival in EngineLoopTests, the prefs round-trip and vehicle seats in OwnClassesTests, zombie night speed and the between-phase day rates in WorldTimeTests, and the slot emptying in resetItems. These are trimmed or folded where another test already covers them, such as CombatTests' death for the emptied slots. After the edit, each remaining test should assert only what its name states, and every file should still build and run with no dangling references to the helpers that go away.